The depth-to-bitmap method stores the created BitmapSource in a temporary local and returns it on the next line. The temporary adds nothing and makes a small sample method noisier than it needs to be. The method should return the bitmap directly while behaving exactly as it does now.

At present the method builds a BitmapSource with BitmapSource.Create, assigns it to a local named bmap, and then returns bmap. The arguments are the frame width and height, 96 DPI on both axes, PixelFormats.Gray16, no palette, rawDepthData, and a stride of imageFrame.Width * imageFrame.BytesPerPixel. The comment above the call explains the Gray16 choice, the player-index bits, and the stride. The local is never read except in that return, so it is pure ceremony. I am folding the call into the return statement with every argument unchanged.

I am keeping the comment because it still describes the call accurately, and I am not touching the arguments or the stride calculation. The resulting bitmap stays the same, so callers and the rest of the file need no changes. A test only needs to confirm that for a given depth frame the returned bitmap's dimensions, pixel format and pixels match what the method produced before.